In the loop emergency configuration grid, some device types have no output bit; for these, VerificaSegnale returns 255 and the Attiva column always loads unticked. If a user ticks Attiva on such a row anyway, saving passes 255 to SetBit as a bit number and changes EmergencyConfig in an undefined way. Saving should leave EmergencyConfig untouched for these devices.

When the grid loads, StructToForm asks VerificaSegnale for the output bit of each device's sw_type. It only reads EmergencyConfig when that bit is not 255; otherwise Attiva is shown unticked. The write-back on close is not symmetric. It checks only whether Cells[3] is true and then calls myLib.general.SetBit with whatever VerificaSegnale returns, including 255. The cell can still be ticked on those rows, so a stray tick sends an out-of-range bit number into SetBit. What that does probably depends on how SetBit shifts, either a wrapped shift or an exception, and it needs a look. Either way it is not what the user meant.

The fix is to add the same guard the load side already uses, so a ticked Attiva on a no-output-bit device is skipped. I am not making the cell read-only or clearing the tick in the grid. That would be the more thorough UI fix, but it touches grid setup elsewhere, and the save guard alone is enough to protect the data. The guard calls VerificaSegnale a second time, which is cheap. I also update the two comments so they describe the skip. A test should tick Attiva on a device whose type maps to 255 and confirm EmergencyConfig keeps its earlier bits. It should also check that normal types still get their bit set, and that the BIT_CONTRIBUISCI handling is unaffected.